In the values() copy methods, such as the one on InaFormulaOperatorFactory and the ones on other enum-like classes, the local integers are named num and num2. That hides which one is the source offset and which is the copy length. Readers should see what each argument to the copy means without tracing the code. Behaviour must stay exactly the same.

The values() method takes _VALUES, allocates a new InaFormulaOperatorFactory array whose size is assigned inline from array2.Length into num2, and then calls Array.Copy with num as the source offset, 0 as the destination offset, and num2 as the count. The shared array is never handed out. The only problem is readability. num holds the fixed offset 0 and num2 holds the length, but the names say nothing about that. I am renaming them to start and length. I am leaving the inline assignment, the array2 alias and the casts to Array alone, so the control flow and the arguments stay identical.

I am applying the same pattern to the sibling values() methods, such as PipeUnitFactory, InaRequestService and the System2.arraycopy variants, so they read consistently. No test should see any difference. An existing test probably already checks that values() returns a new array, equal in content to the original and not the same instance, and it should still pass unchanged.